The wrappers for reading a device's serial number and attenuation ignore the native call's status. When a call fails, whatever is left in the out value comes back looking like a real reading, so callers can't detect a failure. Failures should return a value that can't be mistaken for valid data.

Right now GetSerialNumber and GetAttenuation call fnLDA_GetSerialNumber and fnLDA_GetAttenuation, throw away the returned status, and return the out parameter as is. The comments already admit that a caller can't tell a failed call from a genuine value. I'll treat any nonzero status as failure and return -1 in that case, since no real serial number or attenuation step is negative. This keeps the int signatures, so callers don't change. Throwing an exception would be an alternative, but it would change how these wrappers behave toward callers, while a sentinel fits the existing int-returning style.

The attenuation comment needs rewording to match. It still says the value is in SetAttenuation's step units, not dB. A test should pin down that after CloseDevice, GetAttenuation on the same ip returns -1. Other callers that treat these values as always valid probably deserve a look.